Printed reports from the selection tool are hard to navigate. The bookmark outline lists chapter headers with no numbering, so readers cannot refer to "section 2.3". The rendered pages also carry no page numbers, so a printed or PDF report gives no sense of where one is or how long it is. Headers should be numbered hierarchically by chapter (1, 1.1, 1.2, 2, …), and every page should state its position and the total, using a localized "Seite {0} von {1}" text.

The printing utility already builds the report's bookmark tree and appends rendered pages to the main report in list order, so the page order follows the order of the input. Nothing afterwards touches either the bookmark texts or the page contents. Numbering therefore has to run as a final pass, once all pages and bookmarks are in place. If it ran earlier, later additions would shift the counts.

For the headers I plan a public entry point that takes the StiReport and starts from report.Bookmark with an empty prefix. A private recursive overload then walks each level's Bookmarks collection. It gives a child the parent prefix plus its one-based index, prepends that number and a space to the child's Text, and recurses with the number plus "." as the new prefix. Passing the prefix down as a string keeps this simple and avoids any counters in shared state. One edge case: calling the pass twice would prefix the numbers twice, so callers must run it exactly once.

For pages I fetch the format text once through ITextAppComponent.GetText and loop over RenderedPages. Each page gets a line containing index + 1 and the total count. The count is read per iteration, which is fine because nothing is added inside the loop. Whether adding to a page's Lines places the text where readers expect it still needs a look against the page layout. The call sites that build reports also have to invoke both methods after assembly. A test should build a small nested bookmark tree and check texts like "1 A", "1.1 B" and "2 C". It should also check that a three-page report gets "1 of 3" through "3 of 3" with the localized format.